A messenger line, and the wall messenger, cannot be used from managed code. Creating either by class name fails, and there is no way to make a fresh messenger wire to pass to the append or insert calls. This blocks building messenger lines in code and in tests. A messenger set to automatic drawing should pick its real draw type from the number of wires it has: one wire in the centre, two on both sides, three or more on all lines. It should report how many lines that means. Every draw type needs a distinct display name.

Right now nothing registers native classes for "GARLETORAcDbMessenger" or "GARLETORAcDbWallMessenger", so `Host.Create` has nothing to build. `Messenger.MessengerInfo` also has no public constructor. I will add both as structs that start with a `GARLETORAcDbSinglePolyline` base and register them under that parent, next to the pipe and polyline classes. The messenger keeps its wires in an `AcArray`. I will write the array helpers to follow AcArray's rules: `insertAt` takes 0 through length, `removeAt` and `setAt` take 0 through length−1, anything else returns eInvalidIndex, and `setLogicalLength` zeroes any new items. A new messenger's draw type defaults to DrawType_Auto and its line spacing to 1.0.

I compute the real draw type, not store it. An explicit draw type is returned as it is. Auto maps to 0 with no wires, to Centre with one, to BothSide with two, and to All otherwise. The real draw count is the popcount of the low three bits, one line each for centre, left and right, so Auto's 128 bit never counts. "All are backout" is true only when there is at least one wire and every wire's property is Backout. An empty messenger reports false. Growing the count through `MessengerCount` adds zeroed wires. The test expects false for those, so the zero default is probably not Backout, but that still needs a look. For the draw type names, a sorted map that covers all six enum values keeps them complete and in order.

The test should cover these steps. One appended wire gives Centre and 1. An insert at 0 plus an indexer set gives count 2, BothSide and 2. Setting the count to 3 gives All and 3. Removing index 2, then setting Left explicitly, gives count 2, Left and 1. Distinct descriptions should equal the number of enum values. A new wall messenger's pattern should read as an empty string. That last check depends on the wrapper mapping a null `char*` to "", which I still need to confirm.